Backing up and restoring a registry value loses information and hides failures. An expandable string is saved with its environment variables already expanded, so restoring it writes back a machine-specific literal. A restore whose write fails reports nothing. The restore should reproduce the original value exactly and surface write errors.

The capture code reads the kind with GetValueKind and the data with GetValue(m_valueName, null). For a REG_EXPAND_SZ value, GetValue expands environment references by default. m_valueKind still records ExpandString, but m_value holds the expanded text. SetValue then writes that literal path back under the expand kind, and the variables are lost. Passing RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw string. Other kinds should be unaffected by the option. A missing value still throws at GetValueKind and is caught as Unknown with null. I'm not reformatting the string myself after an expanded read, because that can't recover the original variable names reliably.

On restore, the empty catch around SetValue swallows every exception, so callers can't tell a failed write from a successful one. Rethrowing with a bare throw keeps the stack trace. I still need to check that the restore callers handle or report the exception rather than crash. A test should round-trip a value such as %SystemRoot%\x and confirm that the raw form and kind come back. It should also confirm that a write to a read-only key now throws.